When a path flock takes over from the active flock, it rebuilds its path from where the path transforms are now. The update passes keep steering toward the old path. Moving a waypoint and then handing control to the path flock should make the boids follow the new path, not the stale one.

SetFromActive copies the active flock's state first, because Remap needs those copied positions. It then calls CreatePathTexture, which rebuilds pathPositionTexture and pathNormalsTexture from the transforms' current placement. Nothing hands the fresh textures to the materials after that. updateVelocitiesMaterial and updatePositionsMaterial probably still hold whatever _PathPositions they were given at setup, and updateNormalsMaterial still holds the old _PathNormals. The rebuild never reaches the shaders.

The fix is to bind the new textures right after CreatePathTexture inside SetFromActive. I could instead set them every frame in the update, but binding once at the point of rebuild keeps the ordering explicit. Copy, then remap, then rebuild, then bind. I also need to check whether CreatePathTexture allocates new texture objects or rewrites existing ones. Binding covers both cases. A test should move a path transform, call SetFromActive, and check three things. The positions material's _PathPositions should show the new x coordinate. The velocities material should reference that same texture. The normals material should reference pathNormalsTexture.